Alipay configuration becomes unusable for the whole application if the first request that touches it has no payment-mode or payment-type value in its session. The setup throws, and every later payment request then fails until the app restarts, even though the pay pages set the account details themselves. A missing session value should leave the configuration empty instead of breaking it, so that payment keeps working however visitors reach it.

ConfigAliSet fills partner, seller_email and key in its static constructor. It runs once per AppDomain, using whichever request touches the class first. The query text is built from HttpContext.Current.Session[BeltedorAllVar.CallalorZfms] and the CallalorZflx entry, each with .ToString() and then quotes doubled. When either entry is missing, .ToString() on null throws inside the static constructor. The type initializer then fails for good, and every later use of the class fails too. A visitor reaching an order or member page before any payment choice was stored in the session is enough to trigger it.

The smallest fix is to use Convert.ToString on both session reads. It turns null into an empty string. The query then probably matches no CallalorZfsz row, and the three fields stay whatever AldaRaData.GetFieldValue returns for no row, likely empty. That is acceptable because the pay pages' AlipaySet sets the account through the setters before they sign or verify. I will still check that every signing and verifying path goes through it. I am not adding a guard for a null HttpContext or a null Session: that case still throws, and I'll only reword the comment so it no longer claims the missing-value case throws. A test should have a fresh visitor with no payment session values touch the class first, then confirm that a later payment request still signs using the values AlipaySet supplies.